The job tests have no coverage of the first-run tutorial, and no way yet to play it through. A test must be able to drive the whole tutorial from start to finish the way a player would: continue every step, press each control a step asks for, and get past the obstacles. Only then can it check that the tutorial ends, pays once, and does not come back.

The test helper class already has the pieces: Find, Do with tap/step/wait commands, NextLine, LineColors, SameHue with PlayerColor, and SteerTo. What it lacks is a loop that reacts to the tutorial's current state each frame. The tutorial moves through several phases. Some wait on the continue button. Some freeze the wave (Setup.curWaveSpeed == 0) until a specific control is tapped, keyed by Player.curTutStatus ("controls_leftbutton", "controls_rightbutton", "controls_dash"). The rest is live play against coloured lines. So I'll write a frame loop of about seconds * 60 steps that exits early once Setup.tutorialEnabled goes false. Each frame it picks one action in priority order: continue if the button is active, otherwise the requested control when paused, otherwise steer and dash. After that it steps one frame.

I'm not scripting a fixed sequence of taps with waits, because the timing of each phase is uncertain. Polling the state is more robust. For steering, I find the lane whose colour matches the player's hue and only steer while the line is more than 0.7 above the player, so I don't jitter right at contact. I dash when the line is closer than 1.2, the dash is available, and the wave is moving. I skip all of this while Player.isDead. The Job09 test uses the helper one frame at a time to reach "controls_practice". It then forces a wrong-colour failure, and finally plays the rest to check the currency payout, the isTutorialPlayedFirstTime pref, the return to the menu, and that no tutorial runs after a restart.